In the map editor, dragging environment objects such as trees and the battle map's army markers does not reliably land them where they belong. An object dropped outside the grid should snap back onto the hexagon it came from. A marker moved to a new hexagon should belong to that hexagon, the same way the initial army layout sets it up.

When a drop misses the grid, EditorController falls back to originHexagon, but it still passes along the worldPosition where the pointer was released. Map objects that go through SetField probably recover from this. An environment object placed by that world position probably ends up under the right hexagon's environment but at the off-grid spot. So in the fallback branch I also reset worldPosition to the origin hexagon's GetPosition(). That fixes every kind of object at once, instead of patching each placement path. DraggerController.SetHexagon only moves the marker's position and leaves it parented to its old hexagon. I have it reparent under the hexagon's transform with a zero local position, which matches how EditorBattleMap.LayoutArmies places markers.

In the existing MapEditorTests drag test, I extend the steps. I place a pine tree, move it one hexagon over, then drop it off-grid, and assert that its parent matches the new hexagon's environment and its position matches the new hexagon's position. Then I switch the mapType dropdown to the battle map, drag a marker from 5,5 to 5,8, drop it off-grid, and assert that its parent and position are hexagon 5,8.